The test ThePluginsStartMakesThePaneInItsPlace breaks whenever the pane's first WPF control changes. It expects the Mono failure message to name one specific property page, so it can fail even though the pane itself is made correctly. It should check only that the start gets as far as some of 038's WPF controls.

ThePluginsStartMakesThePaneInItsPlace captures console output while the plugin starts under Mono. It then asserts that the output contains the quoted type name 'ObbeRix.DesignerPane:KnNodePropertyPage1'. Mono has no WPF, so what the test really proves is that the start reached the pane and failed while loading a WPF control. The pane now also carries a block-filter panel, probably built from DmWpfControls types, and that panel may be the first control Mono trips on. In that case the message names a different type, and an assertion tied to the property page fails for no real reason.

I'll loosen the assertion to the prefix 'DmWpfControls.' rather than list every control name, since any of them shows the pane was reached. The leading quote keeps the match tied to a quoted type name and not to incidental text. I still need to confirm that Mono's failure message really names a DmWpfControls type. The comment should also say that both the property panel and the block-filter panel are 038's WPF controls.